Two spots in FroggyModePopup use single-use locals and a redundant `$` prefix on a plain string. Tidy them without changing behaviour. The experience bar's maximum and the displayed frog name should stay exactly as they are, and the code should read more directly.

At the start of the popup's setup, the growth time comes from the frog's pack in GlobalDataManager.ShopFrogPackDataRaw via GetGrowthTime(FrogSaveData). It goes into a local `maximumTime` that is read only once, to set ExperienceBar.MaxValue. In the name branch, a `frogData` local exists only so its Name can be read. That line also puts `$` on "[center]", which has nothing to interpolate. None of these intermediates carry meaning, so I'll inline them and drop the stray `$`. I'll keep the explanatory comment above the MaxValue assignment.

I could have converted the whole name line to one interpolated string. Plain concatenation is the smallest edit and keeps the current style. The order of evaluation changes only in the name branch: MaxValue is still set before the TimeLeftUntilGrown check, and FrogName.Visible is still set before Text, but the frog data lookup now runs after FrogName.Visible is set rather than before. The lookups are the same calls, so any failure for a missing pack key behaves as before. No other code needs to change. A test, if any, should confirm the bar maximum equals the pack's growth time and the label still reads "[center]Name[/center]".